The timing and scoring feed test that checks the published start order no longer matches how the feed identifies competitors. The feed names participants by their accreditation ids, but the test's competitors have no accreditations, and the test reads the start order from a result line shape that is probably no longer the one to rely on. The test should give each competitor a known accreditation and confirm that the unit result lists them in the drawn order under those ids. It should also confirm that the person topic carries the accreditation id alongside the real name.

Right now the test builds a "Feed Cup" competition, draws it, and fetches the start list through the competition hub. It has the feed send the segment start list topics and records lines until the marker. It then takes the last `STF-T20-FSK-Result` line containing `Start={` and pulls out each `ParticipantId` with its `Order`. For each participant it finds the `STF-T20-FSK-Person` line whose `PersonId` matches, and decides Berg or Dahl by checking that person line for a quoted "Berg". The whole check assumes participant ids are internal person ids and that a person line can be found for each one.

The feed names its participants by their accreditation ids, so a competitor needs an accreditation before the ids in the output mean anything. The test never creates one, which means the ids it joins on are probably not what it expects. The fix is to give both competitors a deterministic accreditation before the feed runs. I fetch the competition settings through the competition-only hub and take the single settings entry. Then, through the accreditation hub, I call `SaveAccreditations` for `setup.First` and `setup.Second` as `CompetitorType.Person`. Each gets an active accreditation whose id is "T20-" plus the last name, under that settings id. This needs the Athletes, Athletes.Accreditation and Events contract namespaces imported.

Because the ids now carry the surname, I don't need to look up a person line to tell who is who. I pick the unit result line by `ResultId="RE_` and not by `Start={`. I split it on `ParticipantId="T20-` and, for each fragment, read the name up to the next quote and the number from `\bOrder=(\d+)`. Sorting the fragments by that number gives the published order as plain names. The word boundary stops the regex from matching inside a longer key that ends in "Order". I could keep the old join through the person topic, but that puts an extra lookup between the check and the thing it checks, when the id already says who the competitor is.

I'm also tightening the drawn side. The old mapping called anything that wasn't Berg "Dahl", so a wrong or empty display name could still pass. Now each start list entry must match exactly one of "Berg" or "Dahl", case-insensitively, and `Single` throws if it matches neither or both. That turns a silent wrong pass into a clear failure.

Some edge cases remain. Splitting on the "T20-" prefix only finds participants carrying one of these accreditations, so an entry without an accreditation would go missing from the published order. The equality check would catch that as a length mismatch. If the competition ever has more than one settings entry, the `Single()` on settings fails loudly, which I prefer to guessing. Choosing the last line with `RE_` assumes the unit result is the final such line before the marker, and that is worth checking against how the feed orders its topics.

The test should pin down two things. First, the unit result lists participants by accreditation id in the same order as the drawn start numbers. Second, the person topic still publishes the real name next to the accreditation id, checked with `PersonId="T20-Dahl"` and `LastName="Dahl"` on the same person line. The existing checks on the tournament node names for "Feed Cup" and "Men - Short Program" stay.